The test project repeats its own polling and control-tree helpers in several test classes, and the waits use different budgets: 5 s, 10 s, and 200×50 ms. Some are short enough to flake on slow machines. The tests should share one consistent, non-blocking wait with a generous timeout, plus one shared way to walk a form's controls.

Today the waits are copied from class to class. CallServiceTests has NoWorkersAsync, which polls 100 times at 100 ms, and an inline loop that waits for a video frame. NativeCallEngineTests has its own Until, which polls 200 times at 50 ms. UpdateAndReportTests loops 50 times at 100 ms for the error queue. The recursive All(Control) walk is written out in both CallServiceTests and LoginTests. The 5 s and 10 s budgets are the likely flakes. I'll put one async Until in the shared test file, next to Ui. It polls every 100 ms for up to 200 tries, about 20 s, awaits Task.Delay so it never blocks, and finishes with Assert.True on the condition. All moves there beside it.

Each caller then changes. Where a loop ended with Assert.Equal, it now says Wait.Until(() => Workers() == 0) or similar. The frame check can use Shown()! once the wait has passed. In the report test I also want to hold on to the single queued file and assert that this file is gone, not that the whole directory is empty. That is a narrower check that other files can't break.